The key generator test spells out `GlobaleDefinitionen.ServerParameter` in full, while the rest of the file uses short names. The wanted outcome is a test that reads consistently, importing the namespace and using the short type name, with behaviour unchanged.

Right now the test builds a second-mandant parameter with the fully qualified `new GlobaleDefinitionen.ServerParameter { Mandant = 2 }`. That is the only place the test names the namespace inline. The other namespaces it relies on, such as `ElvoNex.Datenzugriff`, `ElvoNex.Implementationen` and `Implementationen`, come in through using directives. The newer test and mapper files also import `GlobaleDefinitionen` with a using and write `ServerParameter` unqualified. So the cleanest fix is to add `using GlobaleDefinitionen;` at the top and shorten the constructor call.

This only changes how the code reads. The assertion still expects `ErstelleSchluessel` to return 1 for "agru" under mandant 2, because each mandant keeps its own counter. The null-argument checks stay as they are. One thing I still need to check is whether another imported namespace also defines a `ServerParameter`. If one does, the short name becomes ambiguous and the project won't compile, so the build is the test that matters here. No new test case is needed.